The game manager can't be pointed at a different backend. The address of the log server used by the cheat-report request is written into the request itself, and there is no setting for the webview page, so a scene setup that directs everything at a local test server can't redirect these. Scene setup also needs a named index for the character-icon atlas slot that holds the empty skill button. Other code needs a two-tone name colour for a character grade, a prefab load that only takes a path and parent, and an atlas fetch that works without a callback. The texture-memory dump calls an engine method that no longer builds.

Today the report method builds its URL from a fixed host and port followed by "blockHacker.php". Every other server address (cdnURL, newLoginURL, newGameURL, chat) is a public field that a scene can set, so this literal is the odd one out. I'll add a public string field for the log server base, with the current address as its default so existing scenes behave the same, and build the request URL from that field plus the script name. The base needs a trailing slash. Scene setup can then give its own base, which probably ends in a slash already. The webview page has no field at all, so I'll add one next to it with a default, which the new scene setup also overrides.

The character-icon atlas array is indexed by atlas number, and ids from 400 up use atlas 4, which also carries the empty skill button. Scene setup has to size that array, and callers need to ask for the empty icon without writing a bare 4. A small nested enum with a single value of 4 gives that index a name without changing any lookup.

For the name gradient, I already have GetCharacGradeOneColor. The top colour will be that grade colour. The bottom colour takes each channel halfway to 255 with integer math and keeps the alpha. Both are ref parameters so the method fits label-style callers that hold two Color32 values. For prefab loading, I'll add an overload that takes a path, a parent and an optional local position (default zero) and passes Vector3.one as the scale to the existing four-argument version. Making the callback on GetCharacAtlas default to null lets callers that only want the load done skip it. The body will then need a check that it doesn't invoke a null callback, so that still needs a look.

FindObjectsOfTypeIncludingAssets is gone from the engine API I build against. FindObjectsOfType is the replacement that compiles. It probably reports only loaded textures, so the debug totals may come out smaller, which is fine for a diagnostic. Tests should cover these points. The report request goes to whatever base the field holds. Both gradient colours come out right for a known grade (for example, a pure red top gives a bottom of 255/127/127 with the same alpha). The short LoadPrefab gives a unit scale and a zero position. A null callback does not throw.